The property-changed callbacks for MenuItem1 through MenuItem6 on WelcomePage each read XAML_WelcomeViewSix into a local variable that is never used. WelcomePageRectangle has the same dead read in its six callbacks. The extra line makes every callback look as though it depends on the sixth welcome view, which misleads readers, and it is probably behind unused-variable warnings. I want these callbacks to do only what they actually need to do: take the changed menu item and pass it to SetViewItem with its slot number. Behaviour should not change.

Each of the six bindable properties on WelcomePage has a property-changed lambda. The lambda casts the bindable to WelcomePage, assigns XAML_WelcomeViewSix to a local called thisView, reads the matching MenuItem property into thisItem, and calls SetViewItem(thisItem, n), where n runs from 1 to 6. Nothing ever uses thisView. The same pattern repeats with the same view name no matter which slot changed, so it looks like a copy-paste leftover. WelcomePageRectangle has the identical dead read under the local name view.

The simplest fix is to delete the unused local in all twelve callbacks. I could route each slot to its own view instead, but that would mean guessing at intent the code never expresses. SetViewItem already receives the slot index and presumably picks the right view itself, though I want to check that before relying on it. Inlining the property read into the SetViewItem call would also work, but keeping the existing thisItem and item locals leaves the diff small and the style unchanged.

I need to check one edge case. The removed expression is only a read of the XAML_WelcomeViewSix property, so unless that property getter has side effects, deleting it changes nothing. It is probably a generated field for a named element, but I will look at its declaration to be sure. I also need to confirm that XAML_WelcomeViewSix is still referenced elsewhere or by the markup. Removing these reads should not be a reason to remove the named element.

Both page classes need the same edit so they stay consistent. No new API is involved. A test should confirm that setting each MenuItem property on either page still calls SetViewItem with the new item and the correct index from 1 to 6. It should also confirm that nothing else happens, which would catch any behaviour that depended on the removed reads. A clean build without unused-variable warnings in these callbacks is a useful extra check.